The request helper in RequestSingleton carries a port-override path that no caller uses. Every call to Get either leaves p at its default of -1 or passes -1 explicitly, and Post always passes -1, so the URL-rewriting branch never runs. It still adds an extra helper, a misleading doc comment and an extra dependency on UriBuilder. I want URLs built simply as host plus endpoint, the signatures kept so callers don't change, and the server auth header name kept internal to the class.

Today both Get and Post build their URL through CreateUrl. When p is negative it returns host + endpoint. Otherwise it runs the host through a UriBuilder with the given port and rebuilds the authority before adding the endpoint. Post hard-codes -1, and I believe every Get caller leaves p at -1. So the only path that ever runs is plain concatenation, and the UriBuilder branch is untested code. I'll grep the call sites once more to confirm that no one passes a real port. I'll keep p in Get's signature so no caller has to change. Its doc comment will say plainly that it has no effect, rather than describing a port feature that isn't used.

I'm deleting CreateUrl and inlining host + endpoint in both methods. I'm choosing this over keeping the helper with only the short path, because a one-line wrapper around a concatenation adds nothing. One edge case to keep in mind: any caller that relied on UriBuilder to normalise a host, such as trailing slashes, would now get raw concatenation. But that branch never ran, so behaviour for the -1 path is identical. serverAuthTokenHeader is only used inside this class, so it becomes private. I should check that nothing outside references it, or the build breaks.

In Send I'm reading downloadHandler.text directly instead of guarding against a null handler. This is only correct if every request reaching Send has a download handler. Get gets one from UnityWebRequest.Get. For Post, I still need to confirm that a handler is attached even when postData is null, because a bare UnityWebRequest constructor doesn't provide one. If it isn't attached, the guard stays. A test should check that Get and Post hit exactly host + endpoint, and that a Post with null postData still resolves or rejects without throwing.